Several test classes repeat the same block to set up alias device prototypes and their item templates the way the package's Initialize does, including poking a private package field by reflection. I want one shared setup so these tests stay consistent and are easier to maintain.

Right now this test builds an AliasDevicePrototypeDirectory on the "Templates" folder under mFolder. It calls Initialize and UpdateTemplates, then writes the instance into the package's private mAliasDevicePrototypeDirectory field by reflection. Two other test classes carry near-identical copies of this block. That leaves the field name as a string in several places, and a rename would only fail at run time, test by test. I'll put a static helper next to SafetyProjects.Load and have each test call it with the project and folder. Keeping the reflection inside the test helpers avoids opening up the package just for tests.

One difference matters here. This file passes the combined path straight in, while the others first call Directory.CreateDirectory. The helper creates the folder and uses its full path, so this test now gets that behaviour too. That should be harmless, since creating an existing folder does nothing. The existing check that the template file for the ESI type 0x1904 exists still covers the result. Once the block moves, the reflection using in this file may be unused and probably needs a look.